The audit fields in this data access definition have the wrong SQL types. HORAMODIFICACION is declared as a bit and ACTIVO as a 32-character string, so modification times and active flags do not map correctly to their columns. Each field should carry the type its data actually holds.

The table definition registers its audit fields through UBT.AddField. CREADOELDIA and MODIFICADOELDIA are DateTime, but HORAMODIFICACION (field 8) is SqlDbType.Bit and ACTIVO (field 9) is NVarChar with length 32. The types look shifted by one between the two neighbours: a modification time is a DateTime, and an active flag is the Bit. With the current mapping, a time written through this definition would be bound as a bit, and a boolean as a string. That probably fails or gets silently coerced when it reaches the database.

The fix is to give HORAMODIFICACION DateTime and ACTIVO Bit with no length argument, and to keep the field order and indexes 8 and 9 so positional consumers still line up. I should still check that the real table columns match, and whether any code reads ACTIVO as a string. A test should round-trip a record with a modification time and an active flag and check that both values come back unchanged.